The helpers for starting a level and finding and swiping matches sit inside the play-panel tests, so the win, pause and tutorial suites all reach into that class. That coupling is awkward. These helpers should be shared on their own. The coins argument that no caller changes should also go from the level-start call.

Right now the static class PlayPanelsTest lives in the play-panel test file. Its Play sets LevelProgress and CoinCount, loads the level and the Play scene, steps the engine and runs for a wait. It also holds Board, Path, SwipeMatch, Settle and FindSwap. The win, pause and tutorial tests all call into it. In the calls I can see, every caller that passes a wait also passes 500 coins, which is already the default. That makes the coins argument noise before each wait value.

I'll move these helpers into a class of their own, PlayLevel. Play becomes Start, and the coins argument goes, so a wait now follows the progress argument directly, as in Start(game, level, progress, 0.5f). I still need to check whether Start keeps setting 500 coins, since the win tests may depend on a coin count. Every call site has to be renamed: the win tests' WinLevel1 and ShowWin, the pause tests, the tutorial tests, and probably the play-panel tests themselves. The existing tests should keep passing unchanged in behaviour. That covers the tutorial's 2.5s wait and MoveLeft counts, and the pause test's non-null Board.